The mana tick counter in SunMaster has a name, manaing, that doesn't say what it holds. GameMaster's copy of the same counter, and other unclear names there (boo, who), are getting clearer names in the same pass. Rename SunMaster's counter to match, with no change in behaviour.

SunMaster keeps a float called manaing that collects Time.deltaTime. Once it passes 1f, one second is taken off and 7 + GLOBAL.Item4 is added to MANA, capped at maxMANA. The doc comment already calls it the seconds since the last mana tick, with the remainder kept, so the field is a timer. "manaing" hides that. GameMaster has the same field and the same pattern and is getting manaTimer as its name, so I use the same name here to keep the two readable side by side.

This is a pure rename of a private field. The only uses are the increment, the comparison and the decrement in Update, so nothing outside the class should change. The scaled-time behaviour stays as it is: the counter still stands still while the menu stops the clock, and the remainder carry-over is untouched. No new test is needed. Existing behaviour should hold: ticks about once per second, the cap at maxMANA, and no gain while time is stopped.